The table proxies resolve their Dexterity table in inconsistent ways. Some go through the static RootNamespace, some through this.root, and some through a bare Dictionary. The wrapped table should be resolved the same way everywhere, through the proxy's root, so the generated wrappers behave uniformly and are easy to maintain.

Right now the lazy WrappedTable getter for MMM_MEM_Entities_SETP reaches through RootNamespace.Dictionary. It uses the global Tables collection when formName is null, and otherwise Forms[formName].Tables. Other proxies in the same set do the same job differently: the MultiBatchManagement ones use RootNamespace, the EPayments ones use this.root, and PM_Void_Payment_WORK uses a bare Dictionary. A new MC_SETP proxy being added already uses root. I want every proxy to use the same root member that the TableProxy base probably exposes. The alternative is to keep each file's local style or pick RootNamespace everywhere, but that would leave the new proxy as the odd one out.

The change should not alter behaviour, assuming root refers to the same dictionary as RootNamespace. That still needs a check in the base class. The null-formName branch and the form-scoped branch keep their meaning. A bad form or table name still throws at the indexer on first access, not at construction. Sibling proxies get the same edit. A test should check that a default proxy and a form-named proxy both resolve the expected table, and that _Instance still shares the global buffer.